The column collection throws when its binding has no data table, instead of reporting zero columns the way it already does for a missing column array. Its enumerated column settings also drop the collection's ignore-config setting, so per-column behaviour doesn't match the collection that produced it.

Count currently calls GetBinding().GetDataTable().GetColumns() and only null-propagates after GetColumns, so a null column array is treated as zero. A null data table is not. It throws a NullReferenceException even though the doc comment says a missing column array counts as zero. Adding null propagation after GetDataTable makes both missing cases fall through to the ?? 0. I'm keeping the change inside the property rather than guarding at each call site. I haven't checked whether GetEnumerator already handles a null table before reaching its foreach, and I need to.

Separately, each ColumnSettings is built from the binding, config and element, but not from the collection's ignore-config flag. I'll pass GetIgnoreConfig() as well. That probably needs a ColumnSettings constructor taking that extra argument, so I have to confirm one exists or add it. Tests should cover Count returning 0 for a null data table and for null columns. They should also check that enumerated settings carry the ignore-config value.